The settings "Save As" flow has no automated check. Nothing confirms that a blank or whitespace-only name falls back to the default file name, or that a name the user picks, including one with spaces, ends up as the saved file's path with the settings extension. Regressions in either would quietly break saving, so both behaviours need to be locked down.

The existing tests cover loading and creating the default configuration host, but not the save path. Saving goes through `SaveSettingsToFilePopup` in the settings tab view models, which hands a name to `FileSavePickerView`. I expect a name of " " to be treated as empty, so the picker's singleton `FileName` should be "Pririlio". I still need to confirm in the popup code that trimming or a whitespace check is what produces that. Rather than drive the real picker UI, I'll call `FileSavePickerView.Create` with "unit 7", `Settings.GetExtension()` and a count of 1. Then I'll read `GetFileIO` back, which checks the path the save would use.

The test calls `Load()` first so settings exist. It then checks that a whitespace-only name gives the default, that index 0 yields a `FileIO` whose `FilePath` ends in "unit 7.settings" (space kept, extension added once), and that index 1 returns null, since only one file was asked for. Apart from the new test, the only code change is a `using` for the SettingsTab namespace so the popup type resolves.